A PenStroke built around a pen handed to it, such as one from GdiResourceCache, disposes that pen when the stroke is disposed, even though the cache still holds it and may hand it out again. That leaves a dead pen in the cache. Separately, disposing the cache leaves its last-used pen and brush references pointing at disposed objects. A stroke should release only the pen it made itself. After the cache is disposed, it should hold no references to disposed resources.

Right now PenStroke.Dispose always calls pen.Dispose. Both constructors are treated the same, and the comment even says the borrowed pen is released "even if the cache also owns it." So once a stroke over a cached pen is disposed, the cache's pens list still holds that pen. Any later reuse through the cache probably fails when GDI+ touches it. I'll record ownership in a new ownsPen flag, set only in the constructor that creates a Pen from a brush and width. Dispose then frees the pen only when the flag is set, and nulls the field either way, so a second Dispose stays a no-op. I'm choosing this over cloning the incoming pen, because cloning would make a throwaway GDI object per stroke and undo the point of caching.

GdiResourceCache.Dispose already disposes and clears its lists and stays usable, but it leaves lastPen, lastHatchBrush and lastSolidBrush set. If its lookups check those fields first, they could return a disposed object after a Dispose, so I'll null all three. Tests should pin down that a cached pen still works after a borrowing stroke is disposed, and that a pen created by the stroke is disposed. They should also check that a cache lookup after Dispose yields a fresh, live resource.